The beam's StartTween takes a parameter called "from", but the value is the z scale the beam tweens toward, not where it starts. That misleads anyone reading or calling it. The parameter name should say it is the target length, in both beam classes that share this code.

StartTween copies transform.localScale, overwrites its z component with the first argument, and hands that vector to HOTween.To with an EaseOutSine ease. HOTween.To animates from the current value toward the one given. So the argument is the end length of the beam, and the name "from" says the opposite. Callers could easily pass a starting value by mistake, or read the call sites wrongly. I'm renaming the parameter to targetLength. I'm not switching to HOTween.From to match the old name, because that would change the beam's behaviour rather than describe it.

This is a pure rename, so behaviour stays the same. Calls are positional, and the same position keeps the same meaning. Another class has an identical StartTween that needs the same rename so the two stay consistent. Any call sites using the named argument "from:" would probably break and still need a look.